The survey package's network message builds its CouchDB auth header with its own private provider class. That class duplicates the one the data-transfer work-item service already keeps for the same "Token" header. Keep one shared definition so both paths send the token the same way and any later change to the header touches a single place.

Today the survey network message stores the endpoint, document and database, then calls service.StoreCouchDbDocument with a nested TokenAuthentication. That class returns a dictionary holding just ["Token"] = token. The data-transfer work-item service has its own private nested WorkItemAuthentication that does the exact same thing. Its comment says it sends the stored token in the same header the app's Authentication uses. Two copies of one header convention can drift apart. I'd rather have one public IAuthenticationProvider that both callers use.

I'll move WorkItemAuthentication out of the service into its own public class in GarmeRia.DataTransfer.Services, keeping the same constructor, Token property and GetAuthHeaders behaviour. Then I'll delete the nested TokenAuthentication and point the survey code at the shared class. Without the dictionary, both files can drop System.Collections.Generic, and the survey file needs a using for the services namespace. I should check that the survey project already references the DataTransfer assembly. A test should pin down that GetAuthHeaders returns exactly one entry, keyed "Token", carrying the given token.